When the policies list is opened with a query string that prefills a module, the add dialog should open and stay open. It currently seems to get closed right away, so the prefill deep link does not work. The query string should still be cleared afterwards, so that a refresh or back navigation does not reopen the dialog.

The prefill path in PoliciesList reloads the grid so it reflects the prefilled module search. It then calls Nav.NavigateTo on the URI without its query string, with replace: true, and only after that awaits OpenAddDialog(preFillId). The comment on that call says it must run before the dialog opens, since OpenAddDialog awaits until the dialog closes. The catch is that DialogService closes every open dialog when the location changes. So the location change that the replace navigation triggers most likely arrives once the dialog is already up and dismisses it at once.

My fix is to await OpenAddDialog first and strip the query string after it returns. The refresh and back protection still holds, because the URL is cleaned as soon as the dialog closes. I will rewrite the comment so it gives the real reason for the order. A test should check that the dialog stays open after a prefilled visit and that the URL has no query string once the dialog is dismissed.